The fence upgrade popup decides whether the fence can still be upgraded by looking at the defence wall's level instead of the fence's own level. When the wall is at level 49, the fence stops upgrading even though it has not reached its top level. The fence should upgrade until it reaches its own maximum, whatever level the wall is at.

In Popup_Upgarade_Fence, the upgrade branch only runs while Singleton<World>.Instance.levelDefenceWall is below 49. That check reads the wrong field. It looks like it was copied from the wall popup. So the fence's upgrade depends on the wall: a wall at 49 blocks the fence completely, and a low wall never stops the fence at its own limit. The fix is to test Singleton<World>.Instance.levelFence against the fence's cap of 30. I will keep the rest of the branch as it is: the price from GetPrice_Fence and the countFence comparison. I should also check whether the surrounding else branch or the display code has the same wrong field.

The test needs to catch the old behaviour exactly. It sets levelDefenceWall to 49 and gives the player enough countFence. Then it opens the fence popup through LobbyMain_SurvivalInfo.ClickWall and clicks ClickUpgrade. After that, countFence should be spent down to 0 and MgrTime.bBuilding06 should be set, which shows the fence build started. With the old check, neither of these would happen.